When a Document & Data Export action rule throws an exception during document action processing, the error is only written to the debug log. The JSON result still looks successful, and the action list has no failure entry. Callers need to see that the export failed, with its message, and processing should stop.

Right now the catch block around the data export rule in the WebflowService action loop logs the exception source, stack trace and separators through m_debugOut.LogError. After that it falls through to the finally block and carries on. Because of that, WebflowWebProcessDocumentActionJSONResult.ResultInfo keeps whatever success state it already had. No entry goes into lstActionName/lstActionResult for the failed export, and fwError is never set. The client therefore cannot tell that the export broke.

Inside the catch, after logging, I want to set ResultCode to "-5", ResultDetail to the stack trace and ResultMessage to ex.Message. I also want to add a "Document & Data Export Action Name" entry whose result is the DataExportRuleName followed by " - Failed: " and the message, then set fwError and break out of the rule loop. This probably matches how other failing action types report. The finally block still runs on break. Other parts of the project may need matching handling, so I should check them. A test should throw inside an export rule and confirm the result code, the message, the failure entry, and that no later rules run.